The Springfield enemy's reload always moves exactly 5 rounds from reserve into the clip, whatever clip size is configured on the enemy. Tuning the clip size in the inspector therefore has no effect on reloading. Reloads should move the configured clip size, so designers can balance enemies without touching code.

The reload routine checks that totalBullets is above zero, then adds a hard-coded 5 to bulletsLeft and subtracts 5 from totalBullets before returning true. The enemy already has a bulletsPerClip value that is meant to describe its clip size, but reload ignores it. Any enemy set up with a different clip size still gains five rounds per reload, and its reserve shrinks by five. The fix is to use bulletsPerClip for both the increment and the decrement, so the rounds added to the clip and the rounds taken from reserve always match. I will reword the comment to name bulletsPerClip. Its example of clip 0 and reserve 140 becoming 5 and 135 only holds when bulletsPerClip is 5. I still need to check where bulletsPerClip is used elsewhere and what its default is, to be sure nothing relied on the literal 5.

While I'm in the firing code, I'll rename the local Ray from r to ray for readability, including where it is passed to SendMessageUpwards as the "OnHit" argument. Behaviour there stays the same. A test should set bulletsPerClip to something other than 5, start with an empty clip and enough reserve, and check that one reload raises bulletsLeft and lowers totalBullets by exactly that amount and returns true. It should also check that reload returns false and changes nothing when totalBullets is zero.